The FLSFein form's designer partial redeclares control fields that FLSFein.cs already declares, such as panelAll, panelMain, tbJahr, laBis and dtBis. The duplicate member declarations keep the form from compiling. The file also carries using directives that nothing seems to need. The form should build cleanly, with each control field declared only once and no surplus usings.

This partial class of FLSFein, which derives from ZephirBaseForm2, ends with a long block of private control fields after the closing #endregion. It runs from panelAll and panelMain down to tbJahr, laBis and dtBis. FLSFein.cs declares the same fields, and two parts of one partial class cannot both declare a member with the same name, so the build breaks here. My first idea is to delete one set. But the block is large, and I don't want to decide now which copy is the one to keep. So I wrap this copy in #if false and add a comment saying FLSFein.cs declares these fields. That keeps one declaration active and leaves the old list in place for comparison. The edge case is that every field in the block must really exist in FLSFein.cs. Any field missing there will come back as an unresolved name, and the compiler will point me to it.

I also want to remove using directives that look dead. In this file those are WaWi.BasisModul, WaWi.Einstellungen.TabellenSpeicherung, the Kalender namespace under Kapazitätsplanung, the Einstellungen, zuordnung and Funktionsklassen namespaces under FLSFeinterminierung, PPS.Sicherheiten, PPSBusinessObjects.Entities and WaWi.Lernort. The static import of FLSClipboardLVDragHelper stays. Other files get the same cleanup. The Emun_Interfaces imports go, and in one file Kalkulation becomes fully qualified to avoid an ambiguity. The test I need is a clean compile of the project.